In the search filter, typing characters such as *, %, [ or ] in the search box makes the results wrong or makes the filter fail. These characters should be matched as ordinary text in the DESCRICAO, COMANDO and CANCELAR columns, so searches for things like "50%" or "[F1]" work.

Right now the search code puts the typed valor straight into five Like clauses: DESCRICAO, COMANDO1, COMANDO2, CANCELAR1 and CANCELAR2. This is probably a DataTable/DataView filter expression. In that syntax * and % are wildcards, so they widen the match. An unbalanced [ or ] probably makes the expression invalid. That syntax escapes a special character by wrapping it in brackets, so [*], [%], [[] and []] match literally. Doubling the character or using an ESCAPE clause would not work there.

I'll add a small EscaparLike helper to the shared utility class in FuncoesUteis instead of escaping inline, because other search screens that build Like filters can reuse it. The caller escapes once into valorLike and uses it for all five columns. The helper copies every other character unchanged, and an empty string stays empty. A null valor would fail in the loop, so the callers still need a look. Tests should check that "50%" matches only the literal text, that "[a]" and a lone "]" do not throw, and that plain text comes through unchanged.